Q-MIDI still builds against the old Quaneno audio and file libraries, which are being replaced by the Nyquest equivalents. The model code that turns an in-memory IDB project into an Idb3 file for saving still refers to Quaneno namespaces and to enum members that no longer exist under those names. Until it is moved over, the application cannot build against the new libraries. The save path has to produce the same output as today: the same reduced-MIDI marking, source, EV and ENV files, patches, sub-patches, ADSR ranges and amplitude node types.

The save routine in this model class walks an IDB project and builds an Idb3 object graph from it. It creates SourceFile, EvFile, Patch, SubPatch and AdsrSynthesize objects from Idb3. It builds Range and AmplitudeNode objects from Idb2. It sets the file type to reduced MIDI when the project is marked that way. Then it hands the source file list to an Idb3File for writing. Every one of these types is reached through a fully qualified Quaneno.Audio name or a Quaneno using directive. The Quaneno assemblies are going away in favour of Nyquest, so each of those references has to move.

Most of the work is a namespace swap. Quaneno.Audio.Idb2, Idb3 and Midi become Nyquest.Audio.Idb2, Idb3 and Midi, and Quaneno.QFile becomes Nyquest.QFile. The member names are not all identical, though. The reduced-MIDI value on Idb3.IdbType is currently written RedMidi; under Nyquest it is ReducedMidi, which matches what the load side compares against once it is moved over too. The amplitude node type that curve nodes map to is currently Lever; in Nyquest that member is AmplitudeNodeType.Curve. Line keeps its name. I am treating Lever to Curve as a rename of the same concept, so curve envelope points should still be written as curve points and not change meaning. I want to confirm that against the Nyquest enum before relying on it.

I am keeping the fully qualified names rather than shortening them with using aliases. Both Idb2 and Idb3 are imported, and the project has its own WavFile, IdbType and similar types. Spelled-out names avoid ambiguity, and they keep this a mechanical rename that is easy to review. One spot is the exception: the Idb3File construction uses a qualified declared type but an unqualified constructor. That resolves only through the Nyquest.Audio.Idb3 using, so that directive has to stay.

Several using directives point at namespaces this file no longer needs, or that have no Nyquest counterpart. These are the Quaneno.Gui.FileBrowser bean, message and service namespaces, Q_Midi.Resources, Q_Midi.Wav, Quaneno.Audio.FileHandle and Quaneno.Tools.Utilitys. I will drop them. Helpers the file still calls, such as WavUtility.SampleValueToPercentage and the sample-to-time conversion, probably now live in Q_Midi.SharedComponent.Utility, so I add that using. The other model files that read IDB and Idb3 files get the same treatment. Elsewhere in the project, FileType.WAV becomes FileType.Wav and IcSeries.NX becomes NX1. Any remaining Quaneno reference in files I have not opened still needs a look before the build will pass.

The edge cases are the branches that choose enum values. The reduced-MIDI branch runs only when idbFile.Type equals IdbType.ReducedMidi; other projects keep the Idb3 default. Envelope nodes become Curve when they are a CurveNode, for EV1 and EV2 files, or when EnvNodeType is Curve, for ENV files and a sub-patch's EnvFile. Otherwise they keep the constructor default or the explicit Line. The ADSR decay range is still derived from attack end, or from 0, to the sustain start or else the release start. The null checks on loop ranges and ADSR parts stay exactly as they are.

A test should save a small reduced-MIDI project with one instrument and one percussion patch, a loop range, ADSR ranges and a mix of line and curve envelope nodes. It should then read the file back through Nyquest's Idb3File. It needs to pin that the type is ReducedMidi and that curve nodes come back as Curve while others come back as Line. It should also check that the range start and end indices, including the derived decay, match the input.